The OKPD2 tree adapter and its search variant duplicate row-drawing and search-highlighting logic that the OKP classifier tree already has. The two copies can drift apart, so OKPD2 rows and their search marks may come to look and behave differently from OKP ones. I want OKPD2 rows, both in browsing and in search results, to be drawn and marked exactly as OKP's are, with one shared implementation.

Right now OkpD2TreeViewAdapter derives from AdapterTreeViewCommon. It overrides ShowData to hide LogoIcon and then calls a virtual ShowText that sets Title from model.Title and Text from model.Name. The search subclass overrides ShowText. For an empty model it renders a "[не найдено]" row. Otherwise it splits the search value on spaces and highlights matches: only the first hit in the code, but every hit in the name, with case sensitivity following the search options. That is a full copy of behaviour that OkpTreeViewAdapter and OkpTreeViewSearchAdapter probably already provide. Rather than keep maintaining the copy, I'll make OkpD2TreeViewAdapter derive from OkpTreeViewAdapter. Both constructors stay as they are and forward to base, and the ShowData/ShowText overrides and the Android.Views using go away. The search adapter then derives from OkpTreeViewSearchAdapter and passes searchContent through.

I still need to check that OkpTreeViewAdapter exposes matching constructors for (context, list, nextAll) and (context, list, selPosition). I also need to confirm that its row drawing hides the logo and its search highlighting treats empty models the same way, because otherwise OKPD2 output changes quietly. The base adapter is no longer abstract-only, so any caller that relies on OKPD2 being a distinct type should be checked. A test should pin down that an OKPD2 row shows the title and name with no logo, that search marks the first match in the code and every match in the name, and that an empty result shows the not-found row.